The multi-import detail class no longer compiles: its SQL insert builder passes a "no DBMS" member of the shared eDBMS enum that no longer exists under that name. It should build again against the current enum, and the insert text for UserItem and Wert should be unchanged.

When clsMultiImport_Detail builds its insert, it formats UserItem and Wert through FormatValue and passes NORNERIO.Standard.BaseClasses.Enums.eDBMS.None as the DBMS argument. That means "no specific DBMS", so the value gets generic quoting. The enum's members now carry an e-prefix, and the neutral member is probably eUnbekannt. The sibling clsMultiImport already passes eUnbekannt where it used to pass DBNone, so None no longer resolves here. I am switching both calls to eUnbekannt and leaving the other arguments as they are. That keeps the intent the same: format without applying DBMS-specific rules, with quoting on and an empty default.

I still need to check that FormatValue treats eUnbekannt exactly as it treated the old neutral value. Otherwise the quoting of strings containing apostrophes, or of empty values, could change quietly. Other classes that use the old member names need the same rename before the whole project builds. A test should build one detail row and check that the SQL text for UserItem and Wert matches what came out before, including a value with a single quote and an empty value.